When the size property's display text is set, for example by choosing "Normal" or "Large" in the property grid, the text is stored in Value instead of the enum. Selecting a known localized size label should store the matching enum value, so the property stays typed correctly.

The DisplayValue setter passes whatever it gets straight to base.DisplayValue, and the existing comment says the text is not converted back to the enum. The getter maps enum values to localized labels, and when Value is not an enum it probably falls back to returning Value as a string. The result is a one-way round trip. Reading gives "Normal" or "Large", but writing that label back leaves a string in Value where SizePropertyEnum belongs.

I compare the incoming string with the same localized lookups, lbl.NormalButtonSize and lbl.LargeButtonSize with their fallbacks. On a match I set base.Value to SizePropertyEnum.normal or large. Any other value, including null or a non-string, still goes to base.DisplayValue, so free text keeps working. Tests should check that setting each label gives the enum, and that an unknown string is kept as-is.